Saving a project that uses the wheel load mechanism and opening it again gives the wrong values in the wheel form. The number of drive wheels, the wheel inertia, the drive friction coefficient and the drive efficiency come back shifted by one slot, so the reopened project no longer matches what was saved. This part of the main form also fails to build as it stands, because its imports and unit-table setup do not resolve. Wheel projects should round-trip exactly, and the unit tables should be set up reliably for both SI and US.

This part of the main form does two jobs. UpdateUnitConversion fills ConvertUnit.arryConversion with the unit string, base conversion and sub-unit conversion for each slot. Slots 0, 5–9, 16, 19 and 20 are common to both systems. The other slots depend on whether the measure type is SI or US. Further down, the project-load path copies ProjectFile.LoadMechanism.val.param1 onward into the chosen mechanism form. For the wheel it reads param1–param3 for cart mass, drive wheel diameter and drive wheel weight. It then reads param4–param7 for number of drive wheels, wheel inertia, drive friction coefficient and drive efficiency.

The wheel bug is an off-by-one in that mapping. The last four wheel fields are probably stored in param5–param8, so each one currently takes the value meant for the field before it. NumberOfDrivewheel gets the (UInt16) cast of whatever param4 holds. I will move those four reads to param5, param6, param7 and param8, and leave param1–param3 as they are. Before settling that, I still need to look at the save side to confirm which slots it writes for the wheel and what, if anything, param4 carries. The load and save must agree, and fixing only one end would just move the error. It is also worth checking the other mechanisms' load and save branches for the same kind of drift.

The build problem is in the imports. Global is a type that holds nested types such as ConvertUnit, Setting, Form, Name and Result, not a namespace. So the plain using directive for it does not compile. Making it a using static directive lets ConvertUnit and its Measure enum keep their short names throughout UpdateUnitConversion, which is most of the method. Bare Setting is a different matter. Probably another Setting name is in scope and would be found before the one brought in through Global. So I will write every reference as Global.Setting. That matches how the rest of the file already writes Global.Form and Global.ConvertUnit.Measure. I prefer this to qualifying ConvertUnit everywhere as well, because only Setting is open to doubt, and it keeps the change narrow.

No value in the unit tables changes. The SI branch keeps its factors of 1, and the US branch keeps 25.4, 0.453592, 4.44332, 0.0112985, 0.112985, -17.222222, 27.679904593042E-3, 6894.73326 and 0.003785. Slots 11, 13, 14, 16 and 17 keep a sub-conversion of 1d, and US slot 18 does too. Only the way the Setting members are named changes.

Ordering matters here. The main form now calls GetSettingValue and then UpdateUnitConversion in its constructor before InitializeComponent, because the mechanism forms read arryConversion when they are created. The Setting arrays that UpdateUnitConversion indexes with unitSubIndex must therefore be populated by then. The new enums in FormRotary and FormRackAndPinion, and the ones on ConvertUnit, point at slots through Global.Setting.unitIndex_* constants. Those constants need to line up with the hard-coded slot numbers used here.

A test should save a wheel project with distinct values in every field, reopen it, and assert that all seven fields match. The number of drive wheels needs special care because it is truncated to UInt16 on load. Another check should run UpdateUnitConversion for SI and for US and confirm that each slot's unitSet and unitSubConver come from the matching Global.Setting member.